The bit-mask and string-marshalling helpers in Module1 are hard to read. Their parameters have opaque names that say nothing about their role. Their attributes and calls spell out full namespaces even though the file already calls `Marshal` unqualified. HasMask wraps an already-boolean comparison in a redundant true/false conditional. The helpers should read like ordinary, idiomatic C#, with descriptive parameter names and no needless qualification or casts. Behaviour must stay exactly as documented: the same mask results, the same one-byte bool marshalling, null-tolerant freeing, and HGlobal allocation.

ApplyMask clears the mask bits from its first argument and ORs them back in when `fix` is true. HasMask returns whether `(vv & mask) == mask` through a `? true : false` that adds nothing. freecsw and freecs take a pointer named `str2` and pass it to `Marshal.FreeHGlobal` only when it is non-null, casting through `void*` to `System.IntPtr`. cs and wcs turn a string `uu` into an HGlobal ANSI or Unicode buffer. The logic is fine. The problem is purely how it reads: names like `vv`, `uu` and `str2` hide intent, and the fully qualified `global::System.Runtime.InteropServices.MarshalAs(...UnmanagedType.U1)` attributes bury the signatures.

I'll rename the parameters to `value`, `text` and `str`, and use the short `MarshalAs(UnmanagedType.U1)` form on both the `fix` parameter and HasMask's return value. The one-byte bool marshalling is part of the contract, so the attribute stays, just shorter. HasMask should return the comparison directly. In the free helpers I can cast the pointer straight to `IntPtr`, because C# lets a typed pointer convert implicitly to `void*` ahead of IntPtr's explicit conversion, so the intermediate cast isn't needed. I'm keeping the helper names themselves (freecsw, cs, wcs and so on) because callers use them.

The short forms depend on the file's using directives. cs already calls `Marshal` unqualified, so `System.Runtime.InteropServices` is probably imported. I still need to confirm that `System` is in scope for `IntPtr`, and add it if it isn't. Renaming parameters is source-breaking for any caller that uses named arguments such as `vv:` or `uu:`, so I should search for those. `value` is only contextual in set, init, add and remove accessors and is fine as an ordinary parameter name.

Tests should pin down the documented examples. ApplyMask(0b1010, 0b0011, true) should give 0b1011, and with false it should give 0b1000. HasMask should be true when every mask bit is set, false when any is missing, and always true for a zero mask. freecs and freecsw should accept null without throwing. Round-tripping cs and wcs through the matching free helper should return the original text and then release the buffer cleanly.